The settlement-fitting routines in the MOD_FitSettlementAnalysis module still refer to the design section type by its old location, MOD_DesignSection.DesignSection. That type is being relocated across the project, so these references will no longer compile. The SPT-related fitting routines in this file need to accept the design section from its new home, without changing fitting behaviour or how callers pass it.

In this part of MOD_FitSettlementAnalysis, three signatures name the design section through MOD_DesignSection.DesignSection. One takes it ByRef alongside P3, PYsettlement, SP, MyST and RES. Another takes it ByVal alongside MyCalc, MyB and MySoilsInit. The third is GetInitialSPTRatio. The same partial module in other files is moving to SummaryTableBuilder.DesignSection, including PerformFitForStageWithInSituTestlogic, the CPT search routines, EvaluateFitness, Mutate and ReturnInitialRatio. The FHWA import and the report functions are moving too. If these three signatures are left behind, arguments passed between them and those sibling routines will not match types, and the build breaks.

I could add an Imports alias so the short name resolves. But every sibling signature spells out SummaryTableBuilder.DesignSection in full, so I qualify it the same way to stay consistent. I keep each ByRef and ByVal exactly as it is, because changing them would change whether reassigning DS reaches the caller. Other parts of the module also move from Soil_Equation to Options, so I still need to check whether the bodies in this file touch DS.Soil_Equation. The build should compile cleanly, and an SPT-based fit on a known case should give the same fitted soils and ratios as before.